Seasonal event skins do not work. When today falls inside a configured season (for example a Christmas range in EventsSeasons), the game should swap bound sprite renderers to that season's sprite set. Turning events off should restore the original sprites, and turning them back on should reapply the season. Listeners of E_SpriteModChanged should get the season name with isDefault false when a set applies, and an empty mod with isDefault true when it is cleared. Today the active-event checks are inverted and the event flag is reported backwards.

In GameEventService, hasEventActive returns true when currentEvent is empty. The method that applies the event only sets mods.CurrentSet when hasEventActive is false, which cancels the first mistake for applying, but every other check that reads hasEventActive gets it backwards. Its doc comment even describes the empty case. SpriteModService.hasActiveMod has the same inversion. It also fires E_SpriteModChanged with isDefault = exists, so a real set is reported as default and clearing it is reported as non-default. I am flipping both properties to !IsNullOrEmpty, changing the apply guard to `if (hasEventActive)`, updating the comment, and sending isDefault = !exists. The alternative, adding more negations at each caller, would keep the names lying.

There is one more gap. When a set loads before any SpriteRendererSkineableReferences binds a renderer, SpriteModSet already holds an entry for that sprite with no original. Turning events off then has nothing to restore. In the lookup path, if the entry exists but data.original is null, I will record the original passed in, so disabling the set returns the renderer to its authored sprite.

The test pins down all of this. It configures Halloween for next month and Christmas for the whole current month, so only the current season matches. It binds a renderer after construction, runs a frame, and checks that currentEvent is "Christmas" and the renderer shows the Christmas sprite. It then toggles enabled off and back on and asserts that the sprite is restored and reapplied each time. Finally it checks the exact event sequence: ("Christmas", false), ("", true), ("Christmas", false).